The point-to-line and point-to-segment distance helpers in XMath sometimes return NaN instead of zero when the point lies on, or very close to, the line. Any caller comparing or adding such distances then misbehaves. These helpers should always return a real, non-negative distance.

Both helpers compute the perpendicular distance with Pythagoras. They take the full distance squared, subtract the squared projection onto the direction, and pass the result to Mathf.Sqrt. In PointSegmentDistance this only happens after the checks for projections before the start or past the end. When the point is collinear, the two squares are equal in exact arithmetic. In floats the difference can come out as a tiny negative number, and the square root of that is NaN. A NaN compares false with everything, so callers that pick the nearest thing or test against a range silently go wrong. This probably affects aiming or navigation code.

I could rewrite both helpers with a cross product, which avoids the subtraction. The smaller fix is to clamp the difference to zero with Mathf.Max before the square root. That keeps the current formulas and results for every normal case. In the line version the variable squaredDistance is multiplied by itself, so its name is unclear to me. I leave it as it is. Tests should check that points exactly on the line, and on the segment interior, give 0 rather than NaN. The commented example, (3,4,0) against the x axis, should still give 4.